The backup/restore code in the ribbon forms, and the power tool and device-list code around it, refers to projector power states by many different names for the same things. One place says PWR_STATUS_OFF, another ePowerStatus_Off, others OFF, POWER_OFF or At_Standby. These cannot all match the single power-status enumeration the wrapper exposes, so the code is inconsistent and probably does not build. Every caller should use the same on, off, transitioning and unknown states, so that power checks before a restore, disconnected-device detection and power-mode handling all agree on what a device's state means.

In this restore form, every Komodo device is sorted by its converted power status. DeviceListItem.ConvertPowerStatus turns the raw ControlData.Power.Value into a ControlInterfaceWrap.PowerStatusEnum. An off, non-Mobius device goes into poweredOffDevices. During the restore loop, an off Komodo device may be powered on if the user agreed: Power.Value is set to 1, updateProjector is called with POWER, and waitForPowerStatus waits for the on state with a limit of 60. Any Komodo device that is still not on is recorded as "Failed - Power is off". A separate pass looks for devices that are neither on nor off, and shows the disconnected dialog when the state is the disconnected one. All of this uses PWR_STATUS_ON, PWR_STATUS_OFF and PWR_STATUS_DISCONNECTED.

The logic is fine. The names are the problem. The sibling restore form uses ePowerStatus_On, ePowerStatus_Off and ePowerStatus_NotConnected for the same checks. The power tool uses NULL, ON and OFF, and a Komodo sub-tab uses On. The main form uses Unknown, At_Standby, Warming, Start_Up and Ready, and the power monitor uses POWER_ON, POWER_OFF and the two *_TRANSITION members. One enum cannot carry all of these, so most references probably point at members that do not exist.

I am settling on one vocabulary everywhere: ePoweredOn, ePoweredOff, eTransitionToOn, eTransitionToOff and eUnknown. I could add aliases to the enum so every spelling keeps working. That would only hide the confusion, because two names for "off" invite code that compares the wrong one. A single set of names makes each check read the same in every form. In this file the mapping is direct: on becomes ePoweredOn, off becomes ePoweredOff, and disconnected becomes eUnknown. Elsewhere I map by meaning rather than spelling. At_Standby is off, Ready is on, Start_Up is the transition to on, and Warming becomes the transition to off, because its message talks about cooling down.

The subtle part is the disconnected check. It only runs inside the "neither on nor off" branch. After the rename, eUnknown triggers the disconnected dialog, and the two transition states still fall through to whatever comes after. I need to confirm that ConvertPowerStatus actually returns eUnknown for an unreachable device. Otherwise disconnected projectors would slip past that dialog. The same goes for the power tool, which skips populatePowerControlInformation when the status is eUnknown, and for the main form, which only adds a device to the view when its status is not eUnknown. I also need to check that waitForPowerStatus compares against the same enum values that ConvertPowerStatus produces.

Tests should pin down the mapping. Given raw power values, ConvertPowerStatus should return each of the five states. A restore with an off Komodo device and a declined prompt should record "Failed - Power is off". A device whose power-up does not reach ePoweredOn should produce the "did not power up" alert. A device reporting eUnknown should bring up the disconnected dialog and return true. Mobius and Wild devices should stay exempt from the Komodo power check.